The icon panels don't compile. The buy and detail panels claim to override an Init that takes both an icon config and the selected icon item, but their base panels have no such method. The icon select panel also uses awkward self-casts. The project needs to build again without changing any behaviour.

IconBuyPanel and IconDetailPanel each mark Init(RequireConfig, IconSelectItemController) as override. Both bodies call base.Init with only the config, so RequireBuyPanel and RequireDetailPanel probably have just a one-argument Init, and the compiler finds nothing to override. I could add a two-argument virtual to the base panels. But they are generic requirement panels and have no reason to know about icon select items. So I declare the two-argument overload virtual where it is introduced. IconDetailPanel still stores iconConfig_ before forwarding. Any caller that reaches these through a base-panel reference and expects the two-argument form still needs a look.

IconSelectPanel derives from UIRootComponent, so casting this to UIRootComponent before calling ResetShineAnchor and DetectDragPanelMove adds nothing. Plain calls resolve to the same methods, unless IconSelectPanel hides either one with `new`, and I should check that. A build of the project is the main check. After that, opening the buy and detail panels from an icon item should show the same text and state as before.